Training several times in a row from a full training-point meter does not keep the displayed training points in line with what the server holds. The tactical training test only covers a single training, so any drift over repeated trainings goes unnoticed. What is wanted is that after each of three consecutive trainings on the 4-4-2F menu, the cost display shows exactly the points the server keeps. The supporter meter and game points should grow across all three. This matters because players train repeatedly and must see their real remaining points.

Today the test TacticalTrainingFillsTheSupporterMeterAndTakesThePoints opens the training from the menu bar, trains once, waits 300 and looks. It checks the last Training look for the 4-4-2F formation and checks that training_point dropped by the cost of 3 from max_training_point. It also checks that supporter_cnt is 20..30 and game_point is 100..200. One training from a full meter cannot show drift. It probably goes wrong like this: after an answer, the game runs its recovery timing from a starting point it does not get from the server, so it adds points back on top of what the server reports. Each answer should carry the recovery time of the points it answers, so the client has nothing to add back. That fix lives outside this test. The server's answers, and probably the client's handling of the recovery time, still need a look.

In the test I repeat the train, wait and look sequence three times. I split everything after "== scene Training" on "scene: Training" and expect exactly three looks. The formation check moves to the third look. For look i, costTrainingValue must show max_training_point minus 3·(i+1), formatted D2. That checks the intermediate values, not just the final one, which is where drift would show.

The server's training_point must end at max minus 9. The per-training ranges scale by three: supporters 60..90 and game points 300..600. This assumes the max is at least 9, which it must be, since the third training would otherwise fail the cost check. The three waits of 300 must stay short enough that real recovery does not add a point. Otherwise the expected values would be off for a legitimate reason.